In area comparison, a Ctrl+left click beside the image still marks area 1 as selected, so the next left click compares against an area that does not exist. Also, an ROI size set later (for example 11 × 11 in the area comparison wizard) is ignored, so the Diff Z means are taken over a stale size. A right-click zoom also starts with the old zoom rectangle left over.

In the mouse click handler, the Ctrl+left branch copies the mouse position into `m_roi1` and sets `m_roi1.m_isSelected = true` before `mousePositionToPixelPosition` has mapped the click to a pixel. A click beside the picture therefore leaves area 1 "selected". I start it as false instead. The selection should then be granted only once the mapped position turns out to lie on the image; I still need to check that the code after the mapping actually does this. At the top of the handler, both ROIs get `m_radiusMouse` and `m_shape` from `m_localSettings`, but their pixel-space `m_radius` is never refreshed. The means behind Diff Z keep using whatever radius the ROIs were built with. I set `m_roi1.m_radius` and `m_roi2.m_radius` to `m_roiRadius` right there, so every click picks up the current setting. That is simpler than pushing the value from each place that can change it. In the right-button branch, I clear `m_mouseZoomRoi` to `Rectangle.Empty` when a new zoom drag starts, so a previous rectangle is not drawn or reused.

A test should drive real Ctrl+clicks. `ModifierKeys` cannot simply be set, so under Mono the test probably has to poke the X11 keyboard key table. It should check three things. A Ctrl+click at (0,0) leaves `m_roi1` unselected. Ctrl+click then left click gives the expected Diff Z and Diff X. After setting `m_roiRadius` to 5, Diff Z equals the difference of the 11 × 11 means with zero pixels skipped.